Several tests talk to the design server over their own hand-rolled connections. Each one opens a raw TCP or Unix socket, wraps it in a message formatter and sends a CreateSessionRequest itself. The test that starts a second server on a stripped-down Xcode install also copies the whole process-launching logic just to point XCODE_APP_ROOT somewhere else and capture standard error. I want these tests to share one way of connecting, over TCP or a Unix socket, and one way of running the server as its own process on a chosen Xcode install with its log available. That way a change in the protocol or startup only needs fixing in one place.

Today the shared test helpers are TestServer, OwnProcess and Client. TestServer.Start finds a free loopback port by starting a TcpListener on port 0, reads the port and stops it, then starts a SocketCommandListener on it. OwnProcess.Run launches "dotnet CyneBex.iOS.dll" with UNIX_PORT, XCODE_APP_ROOT fixed to TestServer.XcodeAppRoot, and MONOTOUCH_ASSEMBLY_ROOT. It waits up to 300 polls of 100 ms for the socket file, connects a raw Unix socket and builds a BinaryMessageFormatter. It then hands the action a bare send function and a session id. Client can only connect over TCP to TestServer.Port.

That narrow Client is the cause of the duplication. The Unix-socket listener test and the HTTP_PORT test each rebuild the formatter by hand. The HTTP_PORT test also repeats the free-port probe inline. The missing-ibtool test cannot use OwnProcess for two reasons: it needs a different Xcode root, and it needs the server's standard error to assert the "Could not convert the document with ibtool" message. So it writes its own launch loop and its own retrying Connect.

I will move the free-port probe into a public TestServer.FreePort that Start calls. I will give Client a constructor that takes any EndPoint and opens a Socket in that endpoint's AddressFamily with ProtocolType.Unspecified. That works for both IPEndPoint and UnixDomainSocketEndPoint. The stream owns the socket, so Dispose closes the stream instead of a TcpClient, and Stream keeps returning the same NetworkStream. The parameterless constructor chains to the loopback endpoint on TestServer.Port, so existing callers are unaffected. OwnProcess then uses a Client and its CreateSession instead of its own formatter and send closure. The action receives the Client itself, which gives callers the typed Send<T>. Where a plain function is still wanted, the Xamarin.Forms test can pass client.Send as a method group. I could add a separate Unix client type instead, but one Client over EndPoint keeps a single place for framing.

OwnProcess.Run takes an optional xcodeAppRoot that falls back to TestServer.XcodeAppRoot. It returns the collected standard error. I attach the ErrorDataReceived handler before BeginErrorReadLine. The handler runs on other threads, so the StringBuilder is locked both when appending and when reading. The read happens after WaitForExit, which should have drained the asynchronous output. e.Data can be null at end of stream, and AppendLine with null just adds a newline, which is harmless. Standard output is still read and discarded so the child cannot block on a full pipe.

There are edge cases. The old ibtool test removed HTTP_PORT from the child's environment, and OwnProcess does not. I should check whether an inherited HTTP_PORT could matter for the child. The tests that set it clear it in a finally block, but they run in-process and may overlap. The old test retried the connect itself, whereas OwnProcess waits for the socket file and then connects once. That should be equivalent if the file only appears once the server is listening. The temporary Xcode folder is now deleted in the caller's finally, after the process is killed, and the socket path lives under the temp directory rather than that folder.

Then I update the callers. The Unix and HTTP listener tests become a using Client plus a non-empty CreateSession check. The ibtool test calls OwnProcess.Run with the parent of Contents and asserts on the returned log. The static-constructor and Xamarin.Forms tests switch from send to client. The now-unused usings go. The tests themselves should still pin down the same things. The Unix and HTTP listeners should hand out a session id. HTTP_PORT should refuse 127.0.0.2. A missing ibtool should yield a null payload and the logged ibtool path.